Two problems in the CRM installer. First, when entities prepared in the same run depend on each other in a cycle, building the install order never ends: it keeps following the dependency chain until the stack overflows, and the install crashes. A cycle should not bring down the installer. Each entity should still come out exactly once, after whatever dependencies can be placed ahead of it. Second, the reporting group currently gets full owner rights on the portal database. It only needs read access, so it should get read-only rights, while the SQL access group keeps owner rights.

BuildInstallLst returns early only when a key is already in InstallLst. For an entity with dependencies, it recurses into each dependency that is in Installers and not yet listed, and appends the key only after that. So while a key's dependencies are being placed, the key itself is not in the list yet. If A depends on B and B depends on A, neither ever reaches the list, and the recursion never stops. I want to track which keys are in progress right now, held as an instance field next to Installers. A key gets added before its dependencies are walked and taken out after, and the early return also fires when the key is in progress. A global visited set would not work instead, because InstallLst already plays that role for finished keys. What is missing is the "on the stack" state.

There is an edge case. Inside a cycle, the entity reached second is listed before the one it depends on, so the order cannot satisfy every edge. That cannot be avoided, and at least every key still appears once. Keys with no dependencies never enter the in-progress set. The set stays empty after each top-level call, provided nothing throws. A missing Installers entry would throw only for the top-level key, before anything enters the in-progress set, because dependencies are followed only when Installers contains them; which is probably worth a look later. A test should feed a two-entity cycle and a three-entity cycle. It should assert that the call returns, that every key is listed exactly once, and that acyclic chains still put dependencies first.

For the database grants, the reporting group currently receives db_owner just like SqlAccessGroupName. Reporting only reads, so db_datareader is enough. The comment above the grants needs to say the same. The tracing stays as it is.